Across the web pages, the session connection is cast using the qualified form `OleDb.OleDbConnection`, while elsewhere the shorter `OleDbConnection` is used. The casts should read the same way everywhere, which makes the data-access calls easier to scan and search. In this expense-log page that means two calls to `gf_GetDataTable`. Behaviour must not change.

In the expense-log code, both branches of the `If` cast `Session("cnGlobal")` with `CType(..., OleDb.OleDbConnection)` before passing it to `mdlGDataAccess.gf_GetDataTable`. One branch builds the `{guid {...}}` WHERE clause and the other the quoted `'{...}'` form. Other pages also spell the type `OleDb.OleDbConnection` in calls to `gf_GetSettings`, `gf_WriteSettings`, `gf_ExecuteQueryScalar` and `gf_GetSecuritySettings`, so the spelling is uneven across the project. I am using the short type name `OleDbConnection` in both casts and leaving the SQL strings, paging arguments and `MaximumRecords` untouched.

The short name only compiles if `System.Data.OleDb` is in scope for this file. That can come from an `Imports` at the top or from a project-level import, and I still need to check which applies here. If neither is present I have to add the import. Keeping the qualified form would also build, but it would leave the two spellings mixed. There is nothing to test beyond a clean build and confirming that both branches still load the project name and currency for an expense log.